The missile step of the guide only works on paper. It says missiles fly at the rival ahead but asks the player to tap Nitrogen to go on, so the player never fires a missile. The step should teach the real missile button, and pressing it should fire a missile and move the guide along.

Right now the SHOOT_MISSILE step shows text telling the player to tap Nitrogen and highlights BUTTON_PLAY/NitrogenButton. That is all the guide can do, because the play menu has no missile button for it to point at. The lesson is misleading: missiles are said to be armed, but nitrogen is what moves the guide forward. The missile button and its handler are being added elsewhere. In the guide scene, pressing that button closes the guide, and the guide's shot costs no prop. So here I change the step text to "tap the missile button to fire at the rivals ahead" and highlight BUTTON_PLAY/MissileButton instead. The hud array and the FINISH step stay the same.

The guide test should stop clicking NitrogenButton. Instead it should click MissileButton and check that GuideSHOOT_MISSILE no longer appears on screen, then wait 35 as before so the guide runs on to FINISH.